Zero and span calibration of analog inputs only works for APAX modules. On an ADAM-5000 reached over a serial port, or over the 5000/TCP socket, calling SetZeroCalibration or SetSpanCalibration on a slot does not send that system's calibration commands. The socket path assumes an APAX-5070 and sends its numbered command, which a 5000 does not understand. The calibration tools for 5000 slot modules therefore cannot calibrate. These two calls should work on ADAM-5000 slots too, while APAX behaviour stays as it is.

Right now both methods check whether there is no m_adamCtl but there is an m_adamSocket. If so, they call SlotSet with CMD_SET_ZERO_CALIBRATION or CMD_SET_SPAN_CALIBRATION, which are the APAX-5070 commands. In every other case they fall through to the ApaxAPI AIO calls through Api. That means a 5000/TCP socket gets an APAX command, and a serial ADAM-5000 with no controller ends up at the APAX API path. Neither can work. The cause is that the socket branch tests only that a socket exists, not which kind of device is behind it.

I plan to narrow the socket branch with m_adamSocket.IsApax. Then I add a second branch for any remaining case without m_adamCtl, which covers a serial port or a non-APAX socket. That branch sends the ADAM-5000 ASCII commands: "$AASi1" for zero and "$AASi0" for span. These are the slot forms of "$AA1" and "$AA0". I build them with AsciiSend("$", Slot(i_iSlot) + ...) so the address and slot formatting come from the existing helpers and are not rebuilt here. Cases that do have m_adamCtl still go to ApaxAPI unchanged. The order of the checks matters: the IsApax branch has to come first, or APAX-5070 sockets would start getting ASCII commands.

I also need to update the XML doc comments so they describe the 5000 form. For the test, I want one against a serial ADAM-5000 with slot info "5051", "5017", "", "5000AI" that asserts SetZeroCalibration(1) returns true. Ideally it should also check that the simulated device received "$AAS11". A span-calibration check for "$AAS10" would be worth adding as well.